The offline virtual server cannot serve the reward-ad, roulette and treasure-chest packets. It has no access to the booster, treasure-chest and roulette table data, so there is no way to read a chest's prizes by chest type, draw a roulette row by weight, or look up a booster. Ads, the roulette and luxury chests should work offline against the same tables the client ships with.

Today the TableManager singleton loads a fixed set of tables in Awake through loadTable. Some are keyed by Idx in dictionaries, such as shops and stores. Others are kept as lists, such as package items. The new virtual DAOs need three more tables. A chest DAO reads prizes for a chest type, "n" or "l", and pays them into the gift box. The ads code in VirtualUserGameDAO rolls a roulette row by its Ptg weight. Something still needs a booster by index. The rows have no accessor and no storage here.

I follow the existing pattern. TBBooster is looked up by id, so it goes into a dictionary keyed by Idx and is read through the existing find helper. Treasure chests and roulette rows are weighted pools and are always filtered or rolled as a whole, so they stay as lists. getTreasureChests filters by ChestType, the way GetPackageItemList filters by PackageIdx. getRouletteList returns the whole list, since the roll picks among every row.

The TBBooster and TBRoulette row classes and their table assets must exist. ToDictionary will throw on a duplicate Idx. Tests should show that a roulette spin's selectRowId matches a real row and that its reward_count equals that row's ItemCount.